The dynamic record list's method-call fallback keeps the extension method it looks up in a variable called `xsltExtension`, and that name is misleading. The lookup finds any extension method on `IEnumerable<DynamicRecord>` or `DynamicRecordList` that matches the called name and arguments, not an XSLT extension. The name should describe what the variable holds so later readers aren't misled. Behaviour must not change.

When a called member isn't found directly, this code asks `umbraco.MacroEngines.ExtensionMethodFinder.FindExtensionMethod` for a matching extension. It tries `IEnumerable<DynamicRecord>` first and then `DynamicRecordList`. If it finds one, it checks the first parameter's type and invokes the method with either the list itself or `this.Items` prepended to the arguments. None of this is tied to XSLT, so `xsltExtension` suggests a restriction that doesn't exist. I'll rename it to something plain like `method`, in the same spirit as renaming `ConstName` to `NodeNameKey` in the datasource provider.

This is a pure local rename, so I won't restructure the lookup. The two-step search order stays the same, as do the `First()` parameter-type check and the invoke paths. The variable is local to the method, so no callers are affected. It's worth checking whether other dynamic classes probably use the same misleading name and could be renamed consistently. A test for this case should pin down that an extension taking `DynamicRecordList` receives the list instance, and one taking the enumerable receives `Items`.